The report print forms (stefaniografies, aggeioplastikes, echo, TK, patient, prescription, synopsis, blank reports and so on) sit in a namespace named GaldaTor. That name says nothing about what the forms are. Maintainers want them grouped under a namespace that clearly says they are report forms, so they are easier to find and reason about. Printing must behave exactly as it does today.

In this file, the stefaniografies and aggeioplastikes print paths create the report forms by their fully qualified names under CardioData.WinForms.GaldaTor. They set patientIsMale, patientFullName and noofdates before showing the form. The only thing wrong is the namespace name, which is unclear. I am moving the whole group to CardioData.WinForms.ReportForms, and the BlankReports sub-namespace moves with it. That means every fully qualified reference has to be rewritten. A using alias or a shim namespace would leave the old name around, and the point is to get rid of it. Only the qualifier changes here. The property assignments and the cursor handling stay as they are.

Other places need the same update: the using directives in several forms, the TK, patient, prescription, synopsis, echo and drug-history print code, the PatientBlank case in the main form, and the test helpers that look up report types by generic argument. A stale reference anywhere causes a build error, not a silent change in behaviour. The existing tests, retargeted to ReportForms types, should still catch each report and read its printed document or, for the custom exam and synopsis reports, its exams table. That checks that the right form opens for each exam type.